Parts of the battle code are hard to read and easy to break. Some locals have vague names such as a bare flag or temp value. Fixed counts like the three special slots per unit are written as bare numbers even though other code relies on them. Integer results get float casts that add nothing. I would like this tidied so the intent is clear from the code: meaningful names, and counts tied to one named definition instead of repeated literals. Game behaviour must stay exactly the same: attack areas, special-effect grids and unit positions.

In SetUnitInfo, the attack area is built by walking every map tile. For each tile where CheckUnitMove is true, it calls SLGMap.SetUnitAttack with a bool that is true only on the first call. The comment says that first call probably clears the old attack area. The variable is called flag, which says nothing about that. I will rename it init, to match the comment's wording, and leave the logic as it is.

The special-effect setup is similar. It resets the critical, attack-up and defence-up grids for the acting side, and the defence-down grid for the opposite side. It works out the opposite side into a local called tmp. I will call it other, because DEFENSE_DOWN is aimed at the other army and the two places that use it will then read correctly. The slot loop there runs to a bare 3, the number of specials per unit. That 3 also appears where SelectUnitSpecialCount is checked, and a castle-link 3 and a side-target 2 appear elsewhere in the battle code. I will point each loop at the matching named count in a Max enum: slgUnit.Max.SPECIAL here, slgUnit.Max.CASTLE_NO for the m_CastleNo walks, and Max.ATTACK_SUB for the two splash tiles. Then a change to slot counts happens in one place and cannot leave a stray literal behind. I could keep the literals and add comments instead, but comments do not stop the counts from drifting apart, and the enum form is what the rest of the code would expect. I must check that each enum value equals the literal it replaces (3, 3 and 2). If SPECIAL did not match the length of m_Special, the loop would skip slots or run off the end of the array.

Placing a unit converts its map tile to a world position as 8 + 16 × tile, and the result is currently wrapped in a float cast. The arithmetic is all int and the target field is a float, so the implicit int-to-float conversion already happens and the cast adds nothing. Dropping it keeps the same value: tile 3 still gives 56. The values are tiny, far below where int-to-float loses precision. The same applies to 8f + 16 * mapX in the attack code, where the left side is already float, and to the npos offset of 8 per strike. I will drop those casts in the same pass so the style matches everywhere.

The other files need matching edits, and none of them should change behaviour. In the map setup loops, x and y are named the wrong way round against the bounds they test: the outer loop runs to Size.Y but is called x. They should be renamed so that the first index is y and the array access reads [y,x]. The iteration order and the cells touched stay the same. The AI splash count and the special-step counter also use the named counts.

Edge cases are few, since this is meant to be a pure rename. The first-call semantics of init must stay exactly as they are: the flag is set false only after a reachable tile is found. Where no tile is reachable, SetUnitAttack is still never called.

For tests, I want to pin down that the attack area for a sample unit is the same tile set as before, and that the critical, attack-up, defence-up and defence-down grids are identical for a unit holding a mix of level 1 and level 3 specials. Defence-down should still land on the opposing side's grid. A placed unit on tile 3 should still sit at 56.